The response message classes in com.weldanix.corgi.protocol have write-only properties. Fields like callback, result, costAndRewardAndSync and pickId can be set during deserialization, but nothing can read them back. So client code cannot check a response's result or use its rewards, and serialization cannot emit the values. Every field should be readable again.

In this class, callback, result, costAndRewardAndSync and pickId each have only a setter, which stores into its backing field (_callback, _result, _costAndRewardAndSync, _pickId). Nothing exposes those fields. The same pattern appears across many sibling protocol classes. In one of them the setter even throws the value away and the IExtensible implementation is missing. Handlers that need to branch on result or apply costAndRewardAndSync are stuck. Serialization of these members probably fails too, because the serializer needs to read the value.

The simplest fix is to give each property a getter that returns its existing backing field. I keep the ProtoMember and DefaultValue attributes exactly as they are, so the wire format and default handling do not change. I am not turning these into auto-properties, because that would be a larger edit and other code may still use the fields. The same getter has to go onto every affected message class. In the class whose setters discard the value, the setters also need to store into the fields, and GetExtensionObject has to be restored. A test should round-trip a message with result, pickId and a non-null costAndRewardAndSync set, and check that each value reads back.